The grab-victim motion and shockwave effect code has names that mislead readers. The saved motor flag is called `airControl`, but it holds whether air control is *disabled* until collision, so restore logic reads as if it were inverted. The manual-flight step copies the core position into a second local for no reason. The shockwave calls the particle main module `core`, which clashes with the core-position naming nearby, and calls the emission module `burst`. I want names that say what the values are, with no change in behaviour, so the grab and restore code can be reviewed without second-guessing.

GrabVictimMotion captures the victim's state in its constructor before Hold or Launch change anything, and Restore puts those values back. One captured value is `airControl`, set from `motor && motor.disableAirControlUntilCollision`. Restore later assigns it back to `motor.disableAirControlUntilCollision`. The code is correct, but the name states the opposite polarity. Someone reading `airControl = true` would assume the victim could steer in the air, when it actually means steering is off. Renaming it to `airControlDisabled` makes the field match the property it mirrors. It also keeps it in step with the other captured fields, `rigidEnabled`, `kinematic`, `gravity` and `impactDamage`, which are named after what they hold.

In the manual step, `current` is CorePosition and `origin` is assigned `current` and used only as the SphereCast start. Nothing changes `current` between those lines, so the alias says nothing extra and suggests the cast might start somewhere special. I can pass `current` straight to the cast. The cast radius, the direction and distance from `movement`, the world mask, and the 0.05 stop-short handling stay as they are.

In ViltrumiteShockwave, the particle system's `main` module sits in a local called `core`. This file already uses "core" for the body's core position and `coreOffset`, so that local is a false echo. The emission module is held in `burst`, even though a Burst is a separate struct built on the same line. Naming the locals `main` and `emission`, after the ParticleSystem properties they come from, removes both confusions. The values must carry over exactly: no loop, 0.1 duration, 0.65 lifetime, speed capped at 20, size 0.2, gravity modifier 1.5, the orange colour, 64 max particles, zero rate over time, and one burst of 48 at time 0. These module locals are struct wrappers that write through to the system, so renaming them has no effect at runtime. The Stop call before configuring has to stay ahead of them.

I am considering only renames rather than anything like inverting the stored value to `airControlEnabled`. Inverting would mean negating on capture and on restore, and that adds a place to get the polarity wrong. When `motor` is null, the field still ends up false and Restore only writes it inside the motor branch, so that case is unchanged. The same cleanup pass covers the other combat files with similar local renames, such as the impulse that is really a launch velocity, a generic `air` probe offset, and a numbered `targetVelocity2`. Each of those also needs to be a pure rename.

A test should pin down behaviour that must not move. After grab and Restore, `disableAirControlUntilCollision` should match its pre-grab value for both true and false. The manual step should stop the same distance short of a world hit. The shockwave should emit 48 particles once with the same main-module settings.